Values coming from the model warehouse attributes are still converted to raw objects through the old per-attribute `GetPropertyValue()` accessor, at four sites: the two resource-update loops, the LED colour lookup and the RTC current-date-time write. The conversion should follow the shared resource-value conversion instead, so that each attribute's type handling stays the same as the rest of the codebase rather than depending on a separate path.

Today each of these places calls `GetPropertyValue()` on an attribute from `_modelWarehouse`: the two loops that find a matching resource in `objInstance.Resources` and skip nulls, the LED path that takes resource 100 via `First` (which throws if the model has no such attribute), and the RTC path that writes `new ResourceValue(currentDateTime, value)`. I want all four to get their object through `ToResourceValue().GetValue<object>()`. Then the typed value is built once by the attribute's own conversion and unwrapped, instead of using a separate accessor that may drift from it. I am deliberately not introducing a local helper. Calling the chain directly keeps each site explicit, and the pattern is short.

The part that needs care is null handling. The two loops check `value is not null`, so if `GetValue<object>()` returns null for an unset attribute in the same cases the old accessor did, behaviour holds. I still need to confirm that against how `ToResourceValue` treats empty attributes. A test should set an attribute of each relevant type, for example a colour integer and a date-time, and check that the written value matches what the old accessor produced. It should also check that an unset attribute is still skipped and not written.